In the Mall's currency display refresh, game money and member donation are read by casting the main character to InterGhost. If the main character is not an InterGhost, the refresh fails. The Mall should show these values for any main character type.

The refresh method writes the main character's VCoin, bound VCoin and bound game money directly into the coin labels and the kaohuo labels. Two values are handled differently. coinLabel[2], for game money, and mGongxianzhiLab, for member donation, are read only after a hard cast of Global.mInterClient.mMainCharacter to InterGhost. A cast like that throws whenever the runtime type is something else. Because the exception happens partway through the method, the code after it, such as the CommDragg check, never runs. I believe mGameMoney and MemberDonation are now available on the main character's declared type, but I still need to check that they really are declared there or on a base type. If they are, this change compiles without touching any other file.

There are two other options. I could test the type with "as" and add a null check, or I could keep the cast. Both keep the method tied to InterGhost for no real reason, so I am not choosing either. Instead I will read both members through the declared type, as the method already does for mVCoin and mGameMoneyBind. I also want to check that InterGhost does not hide these members with new declarations. If it did, the value returned would change for InterGhost instances. A test should run the refresh with a main character that is not an InterGhost and check that all labels get filled and the method reaches the CommDragg check without throwing.